Firmware information read from the device comes out wrong. Two-byte fields such as the part number, firmware version, flash checksum, signature word and flash start and end addresses are assembled from a high and a low byte. The high byte is weighted by the packet-size constant instead of by a byte's weight. As a result, the displayed part numbers, versions and address ranges don't match what the firmware stores. Little-endian fields should decode to their true 16-bit values everywhere they are read, including the KBC and I2C paths, so that identification and flashing use correct numbers.

Every little-endian 16-bit field in this reader is built the same way: the high byte is multiplied by MAX_PACKET_LENGTH and the low byte is added. That constant describes how large a packet is. It has nothing to do with where the second byte sits in a word. Unless it happens to equal 256, the high byte is scaled wrongly. That covers FwPartNo, FwVersion, AppFlashChecksum, AppSignatureWord, MfrFlashStartAddr, AppFlashStartAddr, FlashPageWSize, DbFlashBlockStartAddr and DbFlashBlockEndAddr from the app-code header, plus PartNumber, Version, the verification Checksum, and CurFlashOpStartAddr and CurFlashOpEndAddr from command responses. So decoding is wrong for every one of these values whose high byte is nonzero. The name was probably reused because it sat nearby, not because it fits.

The fix is to weight the high byte by 256 in each of these expressions, keeping the low byte first as the comments describe. I'm choosing the plain literal over rewriting each line as a shift-and-or or as BitConverter.ToUInt16. The literal keeps the expressions in the form readers already recognise and keeps the change mechanical. BitConverter also depends on the host's byte order, and it would need offsets into buffers that carry a length byte at index 0. A shared helper might be nicer later. For now, a literal fixes the arithmetic without changing the structure, and a reviewer can check it at a glance. I'm leaving MAX_PACKET_LENGTH alone, since it probably still governs real packet sizes elsewhere.

The same mistake appears in the sibling readers, so I'm correcting them in the same pass. The KBC path builds PartNumber and Version from ResponseBuffer and the checksum from EventBuffer[4] and EventBuffer[5]. The other reader builds CurFwInfo.PartNumber and CurFwInfo.Version. That reader rejects part numbers below 0x1000 and returns false even though the command succeeded. With a wrong multiplier, a valid part could be rejected or an invalid one accepted, so correct decoding matters for more than display. Its 0x52 check looks at ResponseBuffer[2] directly, so that branch decision doesn't depend on the multiplier. The version it then records does.

Some edge cases I'm keeping in mind. With 256, the largest result, 255 × 256 + 255, fits exactly in a ushort, so the casts no longer silently truncate. With a larger multiplier they could have. DbFlashBlockEndAddr subtracts 1 because the stored value is an exclusive end. If both bytes are zero, that computation goes negative and the cast wraps to 0xFFFF. That behaviour doesn't change here, but it's worth a later look. Version passes through BcdToInt after assembly, so it only comes out right once the raw word is right.

One thing still needs checking. Some of these decoded values feed back into later reads. For example, Sk52BootCodeInfo.AppFlashStartAddr drives the header read. So earlier results that seemed to work may have depended on the bad scaling in ways I'll want to confirm once the numbers are correct.

A test should give each parser a buffer with distinct high and low bytes and check the exact word. High byte 0x52 and low byte 0x10 should yield 0x5210 for the part number. A BCD version pair should round-trip through BcdToInt. An end-address pair should come out as one less than the stored word. Another case should use 0xFF in both bytes to pin down the upper bound and catch any truncation. A part number at exactly 0x1000 should pass the validity check, and 0x0FFF should fail it.